In the endless InfinityFly mode, the ceiling and the deadly floor are only 40 units wide. A player who steers the balloon far enough sideways escapes both, so the run never ends on the floor. The edges must cover any distance the balloon can travel sideways.

The scene table builds the InfinityFly scene with two BoxCollider2D children. "Top" is the ceiling and "Bottom" carries "DeathCollider", and both have size "40,1". The controlling code probably moves only their height to follow the flight, not their horizontal position. So once the balloon drifts more than about 20 units from the centre, nothing stops it at the top and nothing kills it at the bottom. I could have the controller track the balloon's x as well. But the edges are conceptually infinite lines, and the simplest fix is to make them far wider than any flight, so I set both to "100000,1". I'll add a comment saying the code moves only their height. I still need to check that nothing else reads these sizes or assumes a width of 40.

The test should reproduce the escape. After the balloon climbs, it alternates touches at 600 and 680, 150 to steer it until |x| reaches at least 25, which is beyond the old half-width. Then it releases, and the run must still end on the floor and reach the result screen.